The drawing code that colours statement highlights still checks for ChangeType.Addition. The ChangeType enum now uses the member ADDED, so these comparisons no longer compile. Highlights should keep their colours: green for additions, and red for deletions, edits and anything else.

In this drawing class, highlight colour is picked in two places. The first is the method that builds a highlight from a change. The second builds a StatementHighlight from a changeType and an indexedLocation. Both test whether the type differs from ChangeType.Addition. If it does, they use semi-transparent red (alpha 100). Otherwise they use semi-transparent green. The enum now names its addition member ADDED, which breaks both comparisons. Other files are getting the same kind of update at the same time: OperationType, SettingType, RetentionType, ReviewStatus and IconGlyph references are all being repointed to their current member names. The fix is to compare against ChangeType.ADDED and leave the logic alone.

I considered an alias member or a helper such as IsAddition, but it isn't worth it for two call sites. I should search for any remaining ChangeType.Addition references elsewhere. I also need to confirm that the old ArithmeticOperator.Addition is a separate enum and stays as it is. A test should check three things: ADDED produces the green colour with alpha 100, a deletion or edit produces red, and the page number and rectangle bounds pass through unchanged.